Resuming a download goes wrong when the server cannot tell us the file size up front. If a partial file from an earlier attempt sits at the target path, it can be taken as already complete, or the full response can be appended to it, leaving a corrupt file. Progress reporting can also fail when the total size is unknown, and files over 2 GB cannot be resumed. Separately, setting DownloadToken has no effect. We need a download that always ends with a file byte-for-byte equal to what the server sends, whether or not the server reports a size or honours ranges.

Right now the resume logic reads the length of any existing local file into an int through Convert.ToInt32, counts it into bytesRead, and marks the file as already present when fs.Length >= currentPatch.ContentLength. When the size is unknown, which happens when a server refuses HEAD, ContentLength is probably zero or negative, so any leftover part file passes that comparison and is treated as finished. Even when it is not treated as finished, the code picks the file mode from startPos alone: a non-zero startPos opens the file for appending. But the range header is only sent when ContentLength > 0, so the server returns the whole body and it lands after the stale bytes.

The existence check only makes sense when the size is known, so I will require ContentLength > 0 before treating a local file as complete. For writing, the deciding fact is how the server actually answered, not what we hoped for. If the status is not PartialContent, the body is the full file. So I will create the file fresh and take startPos back out of bytesRead so the progress count stays correct. I prefer this to never resuming when the size is unknown, because it also handles a server that ignores a range we did send.

startPos becomes a long and is passed to AddRange along with ContentLength, with no Convert.ToInt32. That removes the overflow on large files. The percentage is computed by dividing longs by totalBytesReceived, and dividing by zero throws when the total is unknown. I will report 0 in that case. The DownloadToken setter assigns an empty string instead of the value, which is an obvious slip, so it gets fixed too.

The test should run a local listener that answers HEAD with 405 and every GET with the full body. It places a zero-filled file of half the size at the target path, runs the download, and asserts the status is DL_STATUS_COMPLETE and the file equals the served bytes exactly. It still needs checking whether other callers depend on startPos being an int.